The scripted test commands crash the host on malformed input. A "wait" with a non-numeric duration such as "wait 1s" throws instead of being reported, a drag offset whose second number is bad throws too, and an object path segment containing a '#' with no valid index after it (for example "Foo#x") never finds the object. Bad input should be reported as an unknown command, and the run should carry on.

Right now `Num` calls `float.Parse`, so "wait 1s" raises a format exception out of the command loop rather than reaching the branch that reports an unknown command. `Drag` checks only the first offset component with `TryParse` and then calls `Num` on the second, so "5,abc" throws as well. I'll turn `Num` into a try-parse that returns a bool with an out value. I'll keep `NumberStyles.Float | AllowThousands` with the invariant culture, which I believe is what `float.Parse` uses by default, so valid numbers parse as before. The wait check then joins the branch condition, so a failed parse falls through to the later branches, probably ending at the unknown-command report. In `Drag`, requiring both components lets a half-numeric target fall back to `Find(to)` and then the existing else branch.

`Find` has a subtler bug. `int.TryParse` writes 0 to `n` when it fails, so a segment with a '#' but a bad suffix keeps the whole segment as the name but leaves `n` at 0. The `n < 1` guard then returns null. The same happens with a trailing '#' and an empty suffix. If no index was taken from the segment, `n` should be reset to 1.

A test should send "wait 1s" and check that the output says "unknown command: wait 1s". A following valid "wait 1.1" should still advance time, which proves the host kept running.